Level designers cannot wire teleporters into the level's link system the way other gameplay elements such as the zip line can. Every teleporter also fires as soon as the player walks into it. They want teleporters to be linkable, and to be able to require a button press before teleporting.

Right now GpeTeleporter is a MagicBehavior with an idReference and an arrivalPoint. It does not implement Magic.GPE.Link.ILinkedObject, so the link tooling probably cannot pick it up or connect it. To join the link system, the class has to implement the interface's three members: ReceiveEvent, SendEvent and Connect. A teleporter has no meaningful event to send or react to, so I am following the zip line. ReceiveEvent and Connect do nothing, and SendEvent returns null. I am making them virtual so a specialised teleporter can override them later. Callers of SendEvent need to handle null, and I should check how the link code treats that.

For the input requirement, I am adding an inputNeed InputListener field. When it is left empty, the current walk-in behaviour stays. The trigger handling still needs a look to decide where the input gets checked. Tests should cover both cases: no input set, where walking in teleports, and an input set, where the player has to press it.